Generated projection code in the Windows.UI.Xaml ABI layer still refers to the interop runtime namespace by a relative name, `WindowsRuntime.InteropServices...`, while nearby code already writes `global::WindowsRuntime...`. Inside namespaces such as `ABI.Windows.UI.Xaml.Controls.Primitives`, that relative name can bind to the wrong thing if any enclosing namespace or imported scope also has a `WindowsRuntime` member, and then the code fails to compile. Every reference to the interop runtime types, including the event subscribe/unsubscribe casts for `IScrollSnapPointsInfo`, should resolve the same way no matter which namespace surrounds it.

In this file, the explicit event accessors for `HorizontalSnapPointsChanged` and `VerticalSnapPointsChanged` each look up the interface object reference with `GetObjectReferenceForInterface`. They then call the matching `IScrollSnapPointsInfoMethods` helper and cast the result to `WindowsRuntime.InteropServices.EventSource<global::System.EventHandler<object>>` before calling `Subscribe` or `Unsubscribe`. Every other type name on those lines except `WindowsRuntimeObject` is fully qualified with `global::`. The cast target is the exception.

That relative name is the weak point. C# resolves `WindowsRuntime` by walking outward through the enclosing namespaces and their usings. The code sits under `ABI.Windows.UI.Xaml.Controls.Primitives`, a deep hierarchy in which `Windows` is itself a namespace segment. If any enclosing namespace, or anything in scope, ever declares a `WindowsRuntime` member, the cast silently binds there instead of the root namespace, or fails outright. The other generated files show the same pattern in delegate marshallers, `EventSource` subclasses, `UnsafeAccessor` externs and exception marshalling. So this is a consistency gap in how these sources spell the runtime namespace, not a one-off typo.

I could add a using alias or rely on a file-level `using WindowsRuntime.InteropServices;`. Both still depend on the surrounding scope, and generated code should not make that assumption. Prefixing `global::` matches how the rest of each line is already written, costs nothing at runtime, and removes the ambiguity outright. The emitted IL does not change; only name binding at compile time becomes deterministic.

Beyond the four accessor casts here, I need to sweep the related sources for the same unqualified form:
- the `ComInterfaceDispatch` invoke stubs that call `WindowsRuntimeObjectMarshaller.ConvertToManaged`;
- the `EventSource` and `EventSourceState` subclasses, with their constructor parameter and override return types;
- `RestrictedErrorInfoExceptionMarshaller` in catch blocks;
- `WindowsRuntimeObjectReferenceValue` in extern signatures;
- `DelegateReferenceInterfaceEntries` fields;
- `WindowsRuntimeDelegateMarshaller` calls.

I should leave the casts to `(WindowsRuntimeObject)this` as they are. They are a different kind of reference, and changing them is not needed for this fix. XML doc `cref`s such as `EventSource{T}` are doc-only and can stay short. I also need to make sure the code generator emits `global::` going forward, so regenerated files do not drift back; that still needs a look wherever the templates live.

For verification, a build of these projections is the main check. A stronger regression test would compile a generated file with a deliberately conflicting `WindowsRuntime` namespace declared under an `ABI` or `Windows` prefix, and confirm it still binds to the root interop types. A search for unqualified `WindowsRuntime.InteropServices` in the emitted output would catch anything left over.